After a fresh licence check stores its result, the separately kept "last known licence state" can still say the licence is active, for example when a signed-in account now reports no licence. The last-known state should always match the most recent validation result, so the app does not show stale licence information.

Right now `SaveLicenseValidationCache` only replaces `state.LicenseCache`. `LastLicenseActive` and `LastLicenseStatus` are written only through `SaveLastLicenseState`. So after a validation that says "none", the last-known pair keeps whatever was stored before, such as true/"active". I could make each caller also call `SaveLastLicenseState`. But then every caller has to remember to do it, and the two values would be saved in separate writes. Instead, I will set both fields inside the same `Update` block that builds the new cache. Then a single write keeps them in step. A null status should become an empty string there, the same way the cache already handles it. `ClearLicenseValidationCache` with `preserveLastKnown` probably still needs a look to make sure its behaviour fits this.

The test should start from a stale state: it should first save last state as true/"active". Then it signs in as the unlicensed account and stores the validation cache. It should then check that `GetLastLicenseState()` returns (false, "none"). I also want to check that `service.ServiceId` is "norvilin" and that the status is "none", so the test proves which service answered and what it said.